The path-building code in PieceHandler hard to follow. Each colour's branch mirrors part of the lap with a pair of one-letter sign variables. The first branch calls them c and d, and the others call them b and a. The letters are ordered differently, so it is not obvious which one flips x and which flips y. Anyone checking or fixing a colour's route has to trace the loop to find out. I'd like these sign variables to have descriptive, consistent names in all four branches. The generated paths must not change at all.

Each colour branch builds the first stretch of its path. It then runs two mirror passes. In each pass, entries index+j for j from 1 up to but not including 6 + 6 + 2 take their x and y from index−j, each multiplied by a sign. After the first pass the two signs are reassigned and index advances by 6 + 6 + 1. In the first branch, d multiplies x and c multiplies y, starting at d = −1, c = 1 and switching to d = 1, c = −1. The second branch does the same with a and b. The third and fourth start with a = 1, b = −1 and then swap. The arithmetic is fine. The problem is that the letters say nothing, and the first branch uses different letters from the others.

I'll give every branch the same two names. xSign is the multiplier on x. plusminus is the multiplier on y. Every initial value and every reassignment keeps its current number, so each colour's path comes out exactly as it does now. I thought about going further, because the four loops are nearly identical and could be pulled into one helper that takes the starting signs. That would change the structure of four branches in a pass that is only about readability, and it would be harder to check by eye. A shared pair declared once above the branches doesn't work either, because the starting values differ by colour.

C# rejects a local that reuses a name from an enclosing scope. The four branches probably sit in separate if/else blocks, so the same names in each should be legal. I still need to confirm that nothing else in the method already uses xSign or plusminus. The same kind of cleanup is happening in the other scripts: the RotateDice parameter, the DestroyPiece result in PlayerController, the match index in NetworkManagerChild, the seat offset in GameContollerOnline, and the loop counters in PieceHandlerOnline. Those are independent renames, and this file needs nothing from them.

A test should build the path for each of the four piece colours and compare every entry with the values the current code produces. Both mirror passes should be covered, since the sign swap between them is where a mistaken mapping would show up first.